After symbols are placed and associated and the drawing is saved and closed, the .NET wrappers around the engine's symbols are later garbage-collected. Their finalizers then release the engine objects. Nothing covers this path today, and a crash during finalization would abort the whole process. We want a regression test proving that this cleanup runs cleanly and that the drawing reopens with both associated symbols intact.

The existing tests drive the manager through placement, association, refresh and deletion. None of them collects the wrappers after the drawing has closed. Each PlaceSymbol hands back a wrapper around a duplicate that the engine gives out, and that wrapper's finalizer frees the engine object. If the finalizer touches a document that is already closed, or frees something twice, the failure shows up on the finalizer thread and kills the test host. It would not appear as an ordinary assertion failure. So I want a test that reproduces that exact order: open D0003, place a Transformer and a Motor, associate them with T0001 and M0001, Save, Close(true), and then force GC.Collect plus WaitForPendingFinalizers.

Placing two symbols matters because it exercises more than one finalizer and more than one duplicate. After the collection I reopen the drawing and read the ISymbol children's ApplicationItem.Name. The sorted result should be M-101 and TR-1, which shows that the saved associations survived and that the wrappers' release did not damage the engine's symbols. I close the drawing before asserting so a failure does not leave it open. The test only adds coverage and reuses OpenedDrawing and Part057_SymbolLabelTests.SymbolFile. If the finalizers misbehave, the fix probably belongs in the wrapper's release code, and that still needs a look.